On the new-contract photo shoot path, the preparing job uses a generic auto-generated title that doesn't reflect the style choice, photo set or design action. The stage messages from preparation only go to the log, so the user sees no progress. The job should carry a fitting title and show live preparation stages.

Right now the title for the preparing submission comes from GeneratedSubmissionTitle(). That is a thin page wrapper over the view model's GeneratedTitle(). It ignores whether we're in style mode, which style selection is active, the buyer-show photo set and the buyer-show design action. The stage callback passed into the single-shoot preparation only writes "拍照片页（新合同）：" plus the message to Services.Logger. The preparing job and the feedback surface never hear about it. I'll build the title with DraftTitle(styleMode, styleSelection!, buyerShowPhotoSet, buyerShowDesignAction). The null-forgiving styleSelection needs a check that DraftTitle tolerates it when not in style mode. I'll route stage messages through ReportSingleShootStage(message, preparingJob, feedback), which should probably still log as well as update the job and feedback.

With the last caller gone, I can drop both GeneratedSubmissionTitle wrappers, on the page and on the view model. The photo-jobs test called composer.GeneratedSubmissionTitle(), so it now uses a literal "拍摄 · 人物照". A test should pin down the draft title for a plain person shoot. It should also check that stage messages reach the preparing job.